View MonoBehaviours under ApplicationViewMonoBehaviour use several names for the same two lifecycle steps. Setting a view up on load is called OnReceiveLoadedView in some classes, SetComponents in others and Initialize in one. Tearing it down is called OnReceiveUnloadedView, Cleanup, DoCleanup or Finish. Anyone writing or reading a dialogue has to work out which name a given base class expects, and overrides are easy to get wrong. There should be one load hook and one clear hook, used the same way by every view. Each class should keep exactly the setup and teardown behaviour it has now.

Today each view subclass overrides whatever hook its branch of the hierarchy happens to use. Classes such as the offer list, the item views and the grid override OnReceiveLoadedView(UnityViewProxy) and OnReceiveUnloadedView(). The shop dialogues override SetComponents(proxy) with either Cleanup() or a protected DoCleanup(). The tile-object view overrides Initialize(viewProxy) and Finish(). Some classes also have a protected OnReceivedLoadedView() step for the heavy graphics work, which is separate from the proxy-taking hook. All of these mean the same two moments in a view's life, so the only problem is the naming spread across the hierarchy, not the behaviour.

The base view class is changing to expose a single public Load(UnityViewProxy) and a single public Clear(). Every subclass therefore has to move to those names, or the C# override keyword will stop compiling against the missing base members. That is useful, because the compiler finds every site for me. DoCleanup was protected and sat behind a public Cleanup. Folding both into one public Clear means those classes now override Clear directly, still calling base.Clear() first as they called base.DoCleanup() before. The protected post-load step keeps its own override in OnReceivedLoadedView's place under the base's new name, C(). What that short name is meant to say is unclear to me, and the base class still needs a look to confirm it is what subclasses should override.

The rename must not change the order of work around each base call. Some classes call the base first and then do their own work, for example the item view that stops honouring Display after unload and the DoCleanup classes that refresh item colours or unregister the buying handler. Others do their own work first and then call the base: the back-button shop placeholder is filled before base.Load, and resource jobs are stopped and containers destroyed before base.Clear. In the tile-object view, a pending loadJob is finished before the base teardown so its callback cannot fire after close.

Besides a clean build, tests should check several things after a Load then Clear cycle, and after a reload. The buying handler is registered once and then unregistered. Resource and load jobs are finished before their targets are destroyed. The grid map and loadedGameObjects end up empty. A late profile callback after Clear does not touch the view. Any remaining callers of the old method names elsewhere still need to be found and updated.